The unboxing cooldown test checks two unrelated things at once: that delivery happens when the cooldown runs out, and that the item reveal only hides the cooldown panel for a while. It should cover delivery alone, so a failure points to one behaviour.

The test enters unboxing with lastDeliveryTime set one hour back. It asserts that cooldownPanel is active and that txtCooldown reads about three hours. Then it calls BoxSpawner.TemporarilyHideCooldownPanel and ShowCooldownPanel directly and checks that activeSelf flips off and back on. Only after that does it move lastDeliveryTime back further and step the engine to check delivery. The hide/show part does not go through any reveal flow. It calls the two panel methods by hand, so it mostly restates their bodies rather than testing what a player sees. It also has nothing to do with the delivery the name promises.

I am dropping those two calls and their two assertions and renaming the test to TheCooldownDeliversWhenItRunsOut. I keep the initial panel-active and countdown-text checks, the later time shift and the Engine.Step. What the test should still pin down is that an active cooldown shows a roughly three-hour countdown, and that delivery happens once enough time has passed. If hiding the panel during a reveal matters, it probably belongs in a separate test that drives an actual reveal.